Ordinary methods across the pose-sync classes and the core interfaces carry the `SpecialName` compiler attribute. Examples are bone position, rotation, pivot and anchor lookups, and interface members such as `Uid`, `Position` and `Pivot`. That attribute marks members as runtime-special, like accessors or operators, yet these are plain methods. The flag can confuse reflection, tooling and readers. The methods should be declared as normal methods everywhere, with behaviour unchanged.

In this class, the private helpers `GetBonePosition`, `GetBoneRotation`, `GetPivotPoint` and `GetAnchorPoint`, and the public `Pivot` and `Anchor`, each carry `[System.Runtime.CompilerServices.SpecialName]`. The attribute changes nothing in their bodies. They still read the bone transform through `controller.GetBones()[this.Uid()]` and convert world offsets into bone-local space with the inverse rotation plus `Scale()`. Its only effect is metadata: it tells tools and reflection the member has a special meaning, which these ordinary methods do not. I am leaving the method bodies alone and only dropping the attribute.

The same attribute sits on the interface members that `Pivot` and `Anchor` implement, `IExtendedControlNode.Anchor/Pivot`, and on members of `IControlNode`, `ISceneObject`, `IParamStore`, `IFloatSource` and `ITextParam`. It also sits on overrides in the other pose-sync classes, such as `Offset`, `Rotation`, `Width`, `DefaultValue` and `IsVisible`. I am removing it from all of them in one sweep, so declarations and implementations agree and no interface still flags a member its implementers don't. Keeping it selectively has no clear rule to follow.

Anything that looks members up by reflection or filters on `IsSpecialName` still needs a check, since those methods will no longer be reported as special. A test should confirm that `Pivot()` and `Anchor()` return the same bone-local vectors for a fixed pose as before. It should also confirm that none of the touched methods report `IsSpecialName` anymore.